The WebSocket server session code is cluttered with noisy byte-array handling. Query-syntax expressions that only select each element back, explicit generic arguments on `ToArray`, a redundant `ToString()` on a value that is probably already a string, and an unneeded cast plus a temporary in `CreateSession` make simple concatenate, slice and reverse operations hard to read. The same style is being tidied in neighbouring files. I want this file rewritten in plain, direct form. The bytes sent to clients and passed to `PenCtrl.Instance.AFAP_ReceivedData` must stay exactly as they are today.

Right now every place in this session class that builds a byte array wraps the work in a LINQ query like `from x in ... select x`. That projection is an identity: it hands back the same sequence, and then `ToArray<byte>()` materializes it. This covers the disconnect identifier (ABBA + 12-hex id + DCEE, then the encoded `idstr`), the MAC taken from `data.Skip(2)` or from `data.Skip(6).Take(12)` as ASCII, the echo reply that appends 0xEF 0xAB to the 8-byte handshake, the identifier bytes built from `data` plus the encoded `Id`, and the MAC bytes made by taking the low six bytes of `BitConverter.GetBytes(idlong)` and reversing them. None of the queries filter or transform anything, so the query syntax adds only noise.

My plan is to collapse each one into the method chain it already stands for, such as `Concat(...).ToArray()`, `Skip(2).ToArray()` or `Take(6).Reverse().ToArray()`, and let type inference supply `byte`. Rewriting the loops by hand with `Buffer.BlockCopy` or spans would be faster, but it would also change the shape of the code far more than a readability pass calls for, and it would be harder to check for equivalence. A one-to-one method chain keeps the order of operations the same. In particular, the `Reverse` still runs after `Take(6)`, so the MAC byte order does not change.

There are two smaller cleanups. First, `this.idstr.ToString()` is probably a call on something that is already a string, so I can pass `idstr` straight to `Encoding.Default.GetBytes`. I need to confirm that the field really is a string, because otherwise overload resolution changes. If `idstr` can be null, the failure moves from a NullReferenceException on `ToString()` to an ArgumentNullException inside `GetBytes`. Either way it is an exception, but it is worth a glance. `Id.ToString()` stays, since `Id` is probably not a string. Second, in `CreateSession` the `(WsServer)this` cast is only an upcast if the containing server derives from `WsServer`, which the override of `CreateSession` with `OnConnected(TcpSession)` suggests. In that case `new EchoSession(this)` returned directly is equivalent, and the local variable adds nothing. I should check the `EchoSession` constructor signature to be sure the call still binds.

The surrounding files get the same treatment: query syntax becomes method chains, pointless locals are dropped, and `string.Format` wrapped around interpolated strings goes away. This file should match that style. No callers should need changes, since no signatures move. The `using System.Linq` import stays, because the extension methods still come from it.

A test should pin the exact byte output. The disconnect path should produce ABBA, then `idlong` as X12, then DCEE, followed by the encoded `idstr`. An 8-byte handshake should echo back as the same 8 bytes plus EF AB, with the MAC string taken from bytes 2 onward. A 22-byte handshake should yield the ASCII MAC from offset 6, length 12. The close and data paths should report the MAC as the reversed low six bytes of `idlong`. Comparing these against captured output from the current code is the simplest way to show the rewrite changes nothing.